The check that decides whether the controlled-foreign-enterprise information (WGQYMC, SZGNSRSBH, CLD, ZYYWLX) has been filled in gives the wrong answer. When these fields are null, the section is still treated as filled, so SDSJBAInitData.isNull_JMQYXX ends up true even though nothing was entered. The flag should become true only when at least one of these fields actually holds a non-empty value, so that later logic relying on it behaves correctly.

The code resets SDSJBAInitData.isNull_JMQYXX to false and then sets it to true if any of four fields on SB_JMQYCGWGQYXXBGB_BT counts as filled. Each test is written as "not IsNullOrEmpty, or not equal to the empty string". For a null field the first half is false, but null compared with "" is unequal, so the second half is true and the whole condition passes. Only an empty string is correctly rejected, which means a record whose fields are simply unset is reported as filled. The flag's name is unclear next to the surrounding comment about the fields being filled, but the code clearly uses true to mean some value is present, and I keep that meaning.

The fix is to join the two halves with "and" instead of "or", so a field counts only when it is neither null nor empty. I could drop the redundant "!= \"\"" clause and rely on IsNullOrEmpty alone. I keep the existing shape so the edit stays small and the four checks read the same way. A string containing only whitespace still counts as filled. That matches the current handling of non-empty strings, so I leave it alone rather than switch to IsNullOrWhiteSpace and widen the change.

Callers of isNull_JMQYXX probably need a look, since some may have adapted to the flag always being true for null data. A test should cover six cases. All four fields null should leave the flag false, and all four empty should also leave it false. Any single field set on its own should make it true, and that should be checked for each of the four fields.